Tests that run after one another in the same process leak the in-app purchase store's static state. The shared reset clears only the store controller, not the extension provider. Each test should start with the store as a new process would have it, without every test file doing its own partial cleanup.

Today the shared reset between tests sets DontDestroyController's "initialized" flag to false. It also nulls UnityIapStrategy's "storeController" through reflection, because the store's start is what starts the ads. It leaves "storeExtensionProvider" alone. Two test files work around this on their own. One has a Fresh helper that nulls both fields next to clearing the EquipmentCustomizationController caches. StartUpServicesStartThemselves calls a Fresh overload naming both fields. The store reset is scattered and incomplete in the shared place.

I want the shared reset to null both fields in one loop over their names. Then I can drop the store lines from the customization Fresh helper and update its summary so it speaks only of the caches. I can also drop the per-test call in StartUpServicesStartThemselves. Any other test that resets these fields by hand probably needs a look. A test should check that a store started in one test does not carry over: ads and start-up services still start in a later test.